The button-layout code for folders, files and page dots uses local names that don't say what they hold. The per-item button style is held in a variable whose name suggests a "submenu template" value, though it is the item's own effective style. The two page-dot sizes are called `fontwidth` and `innerwidth`, though they are the sizes of the current-page dot and the ordinary dot. One image path also carries a stray `@` prefix on a method call. I want these tidied so the code reads as it behaves, with no change in what appears on screen.

In the folder and file loops, each item works out which button style to use. If the item's `btnType` is null it takes the template's `btnType`; otherwise it parses the item's value. Value 1 puts the caption on the button, 2 leaves it blank, and 3 blanks it and adds a label below. The result goes into `submeTemplateBtnType`. That name points at a template, but the value is the item's own effective type, which is the case the comment above it describes. The same name sits in both loops, each in its own scope. Renaming both to `itemBtnType` matches the comment and keeps the two loops in step.

In the page-dot code, `fontwidth` (30) is the width of the dot for the current page, the one showing `icon_page_point_checked.png`. `innerwidth` (23) is the width of every other dot. Neither has anything to do with fonts or insets, so I'm renaming them to `checkedWidth` and `pointWidth`. They are only read inside that branch, where each width also sets the height. `width`, the spacing between dots, keeps its name and its existing comment.

The `@` on `@FileUtils.getDataRoot(...)` is the C# verbatim-identifier prefix. It compiles, but it makes the call look like a verbatim string. The calls in the page-dot code further down use plain `FileUtils.getDataRoot`, so dropping it makes them all consistent. The argument stays a normal string literal, so nothing about path handling changes.

I could fold the duplicated button-type switch into a shared helper, since the two loops differ only in which button they touch and whether the caption comes from `caption` or `info_name`. I'm not doing that here. The 3 branch builds a label with its own positioning, and moving that out is a real restructuring rather than a rename. Keeping this to renames keeps the review trivial.

Edge cases are limited to renames staying within scope. Each new local name must not clash with another variable in the same method. I still need to check whether `itemBtnType` already exists anywhere in those methods, although the compiler would catch any clash. Nothing outside these locals needs to change. There are probably no automated tests around this WinForms layout. A check should confirm that buttons of types 1, 2 and 3 render exactly as before, and that the current-page dot stays 30px while the others stay 23px, each still centred on its slot.